On the Mac, a context menu opened right after startup can show the wrong library entry. For example, a playlist already in the user's library can read as a save entry. The item's title is decided only once the library has been read, but the row drawn earlier never updates. The menu should show the correct title once it is known.

ContextMenuItem keeps Title as a plain auto-property. The doc comment says title, icon, type and enabled state cannot change after construction. The Mac menu data source copies Title into a text field once, in GetViewForItem. When the entry's title is settled later (save versus remove, after the library loads), nothing tells the field, so the stale text stays. I'll give Title a backing field and set it through SetProperty, so the item raises PropertyChanged. That fits the view model's existing pattern and avoids a new message or event type. I'll also update the doc comment so it no longer claims the title is fixed.

The Mac view subscribes to PropertyChanged and marshals the update onto the main thread, because the title may be set from an async continuation. Icon and Enabled stay plain properties. A test should open a library playlist's menu first thing after sign-in and wait until the first row reads "Remove from library".